Some dialog tests check the wrong things. The message-box helper captures the window caption, so the duplicate-driver test only proves that a box titled like the dialog appeared, not what it said. The event-list test inserts dates as .NET Date values, which probably differs from how the application stores first_date, and it assumes a date ordering it never really isolates. I want these tests to check what the user actually reads in the message, and to seed events the way the app stores them, so that a failure points to a real regression.

CloseNextMessage runs a timer that looks for a modal form other than the owner. It records vForm.Text, which is the caption, and then closes the form. The driver dialog test asserts that this caption equals vDialog.Text. That only tells me a message box opened with the dialog's title. The wording could change completely and the test would still pass. I want the body text. A message box form does not expose its body through a public property. It probably keeps it in a non-public instance field, so I read the field named msgbox_text by reflection with BindingFlags.NonPublic Or Instance. The null-conditional on GetField means a form without that field gives Nothing rather than throwing. The assertion then fails cleanly, with no exception in the timer's Tick handler, which runs on the UI thread. The helper's summary comment should say "text" instead of "title".

With the body available, the duplicate-driver test can check for content. I assert that the message contains "100", the number it is expected to mention. I keep the checks that the dialog result is not OK and that vNew.TpNo stays "". Matching on a substring keeps the test stable if the surrounding wording is tweaked.

For the event list, I insert the rows with first_date as ISO strings like "2025-04-01" instead of Date objects. That is probably closer to how the application writes and reads that column, so the dialog sees realistic data. I also insert them in id order, 3 Spring, 5 Summer, 7 Autumn. Ids and dates now rise together, so the first item is Spring, id 3, whether the list sorts by date or keeps stored order. I will still confirm which ordering the dialog actually uses. The test stops claiming a by-date ordering it cannot tell apart, and the name becomes EventListShowsTheStoredEventsAndForgetsCopyOnTheNextShow to match.

The test should pin down three things. Selecting item 0 and pressing OK yields SelectedID 3. CopyFlg is false on a fresh show. The flag is forgotten when the dialog is shown again, and those checks stay as they are. If the reflected field ever returns Nothing, Assert.Contains fails on its own, which is the right signal.